In the header cell's custom drawing code, the copied title is held in a local called `string1`. The name says nothing about the value and makes the drawing logic harder to follow. Give the local a descriptive name, and keep the drawn output exactly as it is.

Today the drawing method copies the cell's AttributedStringValue into a mutable attributed string named string1. It applies the text color and an 11-point system font over the string's full length. It then draws the result into a rect inset 8 points from the left, with the width reduced by the same amount. The name string1 is a numbered placeholder, and it hides what the value is: the restyled header title. I'm renaming it to attributedTitle, which says both that it is an attributed string and what role it plays. I'm not reworking the method at the same time.

This is a pure rename inside one method. The attribute dictionary, the NSRange over the string's Length, and the inset arithmetic stay unchanged, so rendering should be identical. I'll update all three uses of the variable together, so no stale reference is left behind. A quick check that the project still compiles, plus a visual glance at the header's font, color and 8-point inset, is enough. A new test would have little to pin down beyond that.